The HUD icon script has accumulated small bits of noise that code analysis flags and that make the logic harder to read. A local flag that is always true is compared against `activeInHierarchy`, and the coordinate values passed to the `Point` constructor are cast to double even though they probably already are. I want these cleaned up so the marker visibility and intersection code read plainly, with no change in behaviour and fewer analyzer warnings.

In `SearchGameObject`, the local `condition` is set to true and never reassigned. Its only use is `activeInHierarchy == condition` inside the two `markerActiveOnCam` expressions, one for `Rocket_v1` and one for `RocketMultiplayer`. Comparing a bool to true is the same as using the bool itself, so I can drop the local and use `activeInHierarchy` directly. The `Death == false` checks and the branching between the two rocket components stay as they are. At the end of the intersection method, `vectorX`, `vectorY` and `vectorZ` are declared with `var` and built from arithmetic on the inputs. The explicit `(double)` casts passed to `new Point` look redundant, which suggests those values are already double. I will confirm that, because if they were float or decimal, removing the cast could change overload resolution or fail to compile.

I am doing the same tidy-up alongside this in the multiplayer controller, where a rounded velocity vector is computed and never used, and a byte cast on `typeRocker` is probably redundant. I still need to check that field's declared type. I am keeping these edits to removals rather than restructuring the math, so results stay identical. A test would only need to show that a live, active rocket still shows a marker, and that a dead or inactive one does not.